When a stage's first-clear reward has no daldedor entry and the field is null rather than an empty string, the first-blood reward UI misbehaves. It tries to build a daldedor reward item for a missing template. When claiming, splitting the null field fails. Stages without daldedor rewards should show no daldedor item and should claim normally, whether the field is null or empty.

Right now the display path skips the daldedor entry only when template.FristAwardDaldedor is exactly string.Empty. The existing comment even says a null value still passes. With null, it calls FindTemplateFromCache<DaldedorTemplate> with a null key and instantiates an AwardType.Daldedor prefab with whatever comes back. In the claim path, daldedorNum is computed by calling Split directly on the field, so a null value throws before DaldedorInventory.IsFull is reached.

I'll treat null and empty the same in both places with string.IsNullOrEmpty. In the display I'll flip the condition. In the claim I'll short-circuit daldedorNum to 0. That matches what the full-storage comment implies: the check matters only when daldedor is part of the reward. I prefer guarding at the two use sites over normalizing the field at template load, because that loading code is elsewhere and may have other consumers. The RemoveEmptyEntries behavior, where "a,," counts as one, stays the same. A string of only commas still gives 0 in the claim path, but it is non-empty, so the display path would still try a lookup. That is not in scope here. Tests should cover null, empty and a normal "a,b" value in both paths, and confirm the claim proceeds when daldedorNum is 0.